The mission complete and mission fail screens each carry their own identical copy of show, hide, back, retry and return-to-map handling. Any fix to how a finished minigame is retried or exited must be made twice and can drift. Both screens should share one implementation and keep their current behaviour.

Today ScreenMissionComplete and ScreenMissionFail both derive from MonoBehaviour and implement IScreen on their own. Each one has the same Show and Hide, which toggle the game object's active state. Each has Back, which calls ButtonMap. Each has ButtonRetry, which hides the screen through ScreenManager.Instance and restarts currentMinigame. Each has ButtonMap, which calls screenMap.ShowFromMinigame(this). Only the label setup differs between them.

A helper class with static methods would still leave two sets of IScreen members that only forward calls. So I'll move the shared members into an abstract-style base class, ScreenMissionEnd, which derives from MonoBehaviour and implements IScreen, and have both screens inherit from it. The `this` passed to Hide and ShowFromMinigame is still the concrete screen, so ScreenManager sees the same object it did before. The UI buttons probably point at ButtonRetry and ButtonMap by name, and those methods are still public on the same components, so the bindings should survive. That still needs a check in the scene. A test should confirm that Back, Retry and Map behave the same on both screens.